The opening requirement in Canasta gets picked wrongly when a team's score lands exactly on a tier threshold. A total equal to MIN_TIER_1_POINT should require the tier 2 opening amount. Today it drops through to tier 3 and asks for more than the rules allow. The same happens for our team and for the AI opponents. Players who hit the boundary exactly are being charged the wrong meld minimum. Scores on a boundary should belong to the higher tier they reach, consistently for both sides.

The code picks pointNeedToOpen from GameCore.totalPoints using three tiers. Below MIN_TIER_1_POINT it uses MIN_OPEN_HAND_TIER_1. The middle branch requires a score strictly greater than MIN_TIER_1_POINT and strictly less than MIN_TIER_2_POINT, and everything else falls to tier 3. A score exactly equal to MIN_TIER_1_POINT therefore fails both tests and lands in tier 3. The existing comment even records this as if it were intended. The opponents' block, driven by GameCore.AITotalPoints, has the identical shape and the same gap.

The fix is to make the middle tier's lower bound inclusive, with >= in place of > against MIN_TIER_1_POINT, in both blocks. The first test stays strict less-than and the upper bound stays strict less-than MIN_TIER_2_POINT. The tiers then become half-open ranges: below tier 1's threshold, from tier 1's threshold up to tier 2's, and tier 2's threshold and above. A score equal to MIN_TIER_2_POINT still goes to tier 3, which is the right place for it. I could instead restructure the middle condition as a plain else-if on the upper bound only, since the first branch already excludes lower scores. But keeping the explicit range mirrors the existing code and keeps the change small. Both comments need rewriting: the team comment to state the boundary placement, and the opponent comment to drop the "lands in tier 3" claim.

A test should set totalPoints and AITotalPoints to exactly MIN_TIER_1_POINT and check the tier 2 requirement. At exactly MIN_TIER_2_POINT it should expect tier 3, and one below MIN_TIER_1_POINT should give tier 1. The repeated FindObjectOfType<RulesOfCanasta>() calls are wasteful but unrelated, so I'm leaving them alone.